Printed documents come out with gaps: the driver, the vehicle, the countries of the origin, destination and delivery addresses, and each allocation's packaging and trade lot can be blank. The print fetches the document, from the API server or from this terminal's local store, but does not ask for these parts, and the server loads only what it is asked for. Every field the print templates use should be filled, whichever source the document comes from.

Right now GetDocumentAsync in DocumentPrintingService fetches the document with DocumentUtil.DocumentIncludes. The local path goes through _documentService.FindByIdAsync and the remote path through _apiClient.Hub.Document_FindByIdAsync, and both pass that same list. The list is built for general document use, not for the print. The print DTOs also read Driver, Vehicle, OriginLocation.Country, DestinationLocation.Country, DeliveryCustomerAddress.Country, DocumentLines.DocumentLineAllocations.ProductPackaging and DocumentLines.DocumentLineAllocations.Lot.TradeLot. Since the server loads only the parts asked for, those come back null. Adding them to DocumentUtil.DocumentIncludes would change every other caller of that list and make them load more than they need, so I would rather keep a private static PrintIncludes in this service. It spreads DocumentUtil.DocumentIncludes and appends what the print reads beyond it, built with nameof so renames are caught by the compiler. Both branches then pass PrintIncludes. Whether the deeper paths need their parent paths listed too is probably already covered by the base list, but I should still check that against how the include paths are resolved.

For the test, I would fake IApiHub, IApiClient, IPrintingService and IDocumentService and record the includes array that each FindByIdAsync call receives. Then I run PrintDocument once with localDocument false and once with it true. The test asserts there were two calls, and that each one includes an explicit, hand-written list of every path the print reads. The list is hand-written so that it cannot drift along with the code it checks.